The ticket-use packet handler is hard to read and maintain. Its protocol entry points, its JSON accessors, its parsing helpers and the popup sub-states it pushes all go by short or meaningless identifiers, so it is unclear which method builds the request and which handles the reply. The same holds across the other packet handlers. I want this handler to use the same readable protocol, JSON, parsing and sub-game-state names the rest of the packet code is moving to, with behaviour left exactly as it is, so the packet layer can be followed and changed safely.

Today this class implements the protocol interface through two methods with opaque names. One takes the outgoing JSONObject plus params, writes the ticket id from b[0] (unboxed as long) and returns the object. The other takes the reply and the TWNetResult. The reply handler reads goods_type and goods_created from the reply. It reads ticket_id from the request that the reply answers, under reqdata, not from the reply body. Everything goes through members like mpl, qxq, mpa, qph and an overloaded CommonPacket.esp, none of which says what it does. The handlers I can see for the black-market list, black-market buy and summon requests are getting the same treatment, so this file has to follow the same vocabulary or it stops compiling once the interface and JSONObject members change.

The mapping is mechanical. The request builder becomes MakePacket and the reply handler becomes DealByServerRet, matching the interface. Writing a field becomes SetField, reading one becomes GetField, the numeric value is n, the JSON type is type, and the request packet on TWNetResult is reqPacket. The one overloaded esp call is split by what it produces: ParseUnit for the unit path (still passed Game.equipmentInstanceDic), ParseEquipment for equipment, and ParseJewel for jewels. I prefer separate names over one overload because the equipment and jewel call sites share an argument list. A reader should see which instance type comes out without resolving the ref parameter's type.

The popup sub-states also get their final names. EQUIP_GACHA_DISPLAY_POPUP becomes SUBSTATE_EQUIP_GACHA_DISPLAY_UI, and GEM_GACHA_DISPLAY_POPUP becomes SUBSTATE_JEWEL_GACHA_DISPLAY_UI. The constant passed to PushSubGameState and the one passed to GetSubGSO must stay identical in each branch. The existing comment explains why: the push has to happen first so GetSubGSO returns the new state, and only then are its fields set. I still need to confirm the enum in Game is renamed to match, and that no other caller still uses the old names. The other files drop the `using WtRSCProtocol;` line, and this one probably needs the same check.

I am deliberately leaving some names alone: TWTicketManager.lha and lhb, and the popup state fields hgq, hgs, hzw and hzy. Their meaning isn't settled yet, and guessing would be worse than leaving them. The same goes for behaviour. A boxed int in b[0] still throws on unboxing, Dictionary.Add still throws on a duplicate id, and a null goods_created or one whose type casts to 0 still returns early. None of that is in scope here.

The edge cases to watch are all about keeping behaviour identical. The early returns compare `(int)type == 0`, exactly as they compared `(int)mpa == 0`, so the enum's zero member has to be the same one as before. The ticket id must still come from reqPacket's reqdata object and not from the reply. The newItemList check still runs before the dictionary insert.

A test should send a request with a boxed long and check that ticket_id appears in the built packet. It should then feed replies for each goods type and assert the right instance lands in the right dictionary. For the equipment and jewel paths it should check that the matching display popup state is pushed and carries the instance with the TICKET gacha type. A reply with a null or zero-type goods_created should change nothing. Running the same cases before and after the rename pins down that nothing but names moved.